The run test that checks the mana after the Oliver skill digs the number out of the screen text by itself, using a raw line index. The skill tests already have their own way to read HUD numbers. Both should read the HUD the same way, so that a change to the screen layout only has to be handled in one place.

In RunTests the skill check splits the first screen on newlines, takes index 3, trims it and parses it as the mana. SkillTests already has Hud(screen, line), which reads line + 1 of the screen, documented as line 0 for coins and 2 for mana. Index 3 is therefore the mana read through Hud with 2. Right now the run test does the same work twice, with a bare magic number that would drift if the screen output changed.

Hud is private to SkillTests, so I will make it internal, which is enough within the test assembly, and then call SkillTests.Hud(screen, 2) from RunTests. I am not putting a second helper into RunTests, because that would defeat the point. The assertion still expects 3, and because Hud(…, 2) reads the same index 3, what the test pins down stays the same.